The decoration scratch test gives too little to go on. It replays the commands from cmds.txt, but its output never shows which command produced which lines or what the plan looks like in between. Console errors are lost, and nothing can be compared afterwards. I want a transcript file that lets me follow a run command by command and shows errors next to it. I also want to be able to try the seed room without its doorways.

Today the scratch test writes the seed design's Info and Plan to room.m3d and starts the Player with that file. It runs each line of /tmp/jobdeco/cmds.txt through player.Execute and writes output.ToString() to the test log, once inside the try and again in the finally. That means the text shows up twice and the lines cannot be tied to the commands that printed them. Anything the app writes to Console goes nowhere I can read.

I'll echo each command into output with a "> " prefix before it runs, so the transcript reads in order. A command line of exactly "#plan" will print player.Plan() instead of going to Execute. That way I can check the plan state between steps without adding a command to the app. I'll point Console out and error at one StringWriter before the Player starts, so its startup messages are caught too. The finally block then writes output and that buffer to /tmp/jobdeco/out.txt, split by a marker line, before stopping the player and server. Because this happens in the finally, a failing command still leaves a file behind. I'll also check for the file /tmp/jobdeco/nodoor, and if it exists, empty Plan.Doorways before the room file is written, so I can compare runs with and without doors without editing the seed. Player.Plan() probably has to exist and return printable text, and that still needs a look.